The value-add configuration panels still pull in the StarUIControlLibrary, StarExtensionTool and StarUIKits namespaces. They also read the config location, device name, queue name and launch source from the old shared port-settings holder, which is being renamed. The panels should build and behave as before without those namespaces, using the renamed holder everywhere.

Today this panel imports StarUIControlLibrary, StarExtensionTool and StarUIKits alongside OPosRegister, and declares mySerialSetting as a bare SerialSetting. In myInit it feeds StarPortEmp.strconfigLocation and StarPortEmp.strDevName into cmbPortName.SetPortDB before setting DisplayTypes. Once the three usings go, the bare SerialSetting probably should bind only to OPosRegister, but I would rather not rely on that. I will write it as OPosRegister.SerialSetting so no other imported namespace can capture the name.

The holder's new name has to be used at every reference, not only here. That means the other panels' SetPortDB and ixneDor1.Load calls, GetPrinterDriverPort, the strFrom == "PrinterDriver" check, the model and emulation filters on strDevName, and xmlInformation's loads of UIPanels.<holder>.strconfigLocation, including its doc comment. I will also drop the unused StarIO and StarIO_Port usings where a panel still has them. Any leftover reference will fail the build, so the compiler is the main check. A test should confirm that each port combo still loads the same port list for the configured device. It should also confirm that models and emulations are still filtered by device name, and that launching from a printer driver still keeps only the queue's own port.